On the phone's full-screen chart there is no way to trade the symbol being charted. A trader has to leave the chart to place an order, even for a pending order near the price they are looking at. A Trading Central target opened from the chart shows its analysis but cannot be traded on its side with its levels as protections. The chart sheets should offer an order tool for the charted symbol, with pending orders priced at the middle of the visible chart. A selected target's sheet should let the user trade it directly. Both should be released when the chart closes.

Today the phone full-screen chart factory builds a `ChartSheetViewModel` with plot type, options, indicators, drawings, Trading Central and BBSP target sheets. When the main panel raises `TradingCentralTargetSelected`, `ShowTarget` creates a `TradingCentralTargetActionSheetContentViewModel` from only the target, the target settings and the navigation service. Nothing in this wiring lets the user place an order. The chart is a natural place to act on what it shows, so trading is what's missing.

`ChartToolsServices` is already what the chart's tools work through. I'm giving it two factory methods. `CreateSymbolTradeSheet(symbolName, middlePrice)` and `CreateTargetTrade(target)` each look the symbol up in the `SymbolRepository` and return null if it is unknown. That keeps the factory free of symbol lookups and overview services; it just calls `tools?.` and passes the result on. `tools` can itself be null, so both calls go through the null-conditional, and the sheets must tolerate a null `SymbolTradeSheetViewModel` and a null target trade. Building the overview services here directly is possible, but it would drag more dependencies into an already long method.

The order tool needs a price for pending orders, and the middle of the visible chart is the most sensible default. I pass a lambda rather than a value because the chart scrolls and zooms. It reads `mainPanelViewModel.PanelContext.YTransformation` at call time and converts half of `SizeProvider.Height` to a price with `GetPriceByPixel`. If the transformation isn't an `IYTransformation` yet, or the height is 0 because the panel isn't laid out, it returns null. The tool then has to fall back to some other price. I take the main panel as `IPanelViewModel` for this, separate from the later `is MainPanelViewModel` check, so the sheet works even if that cast fails.

Lifetimes matter. The symbol trade sheet probably holds a quote subscription, so I chain its `Dispose` onto `fullScreenChart._dispose` after the drawing tools' dispose. `TargetTradeViewModel` owns a `SymbolQuotesFeed` and a protections view model that listens to quote changes. Each time a new target is shown, the previous `targetTrade` must be disposed before it is replaced, or feeds pile up. The last one must also be disposed in the existing cleanup, next to the event unsubscriptions. I keep `targetTrade` as a local captured by `ShowTarget` and that cleanup lambda. `TradingCentralTargetActionSheetContentViewModel` takes it as a new constructor argument, possibly null.

Elsewhere, `ChartSheetViewModel` needs the `SymbolTradeSheetViewModel` property and probably a sheet kind to toggle it. The target action sheet's view has to render the trade part when it is non-null. `ChartToolsServices` gets `IFactory<SymbolOverviewServices>` and `SymbolRepository` injected. Platform views and strings such as `TargetTrade_LevelPassed_0` are needed too. The BBSP path is left as it is for now.

Tests should pin down several things. The middle-price lambda returns null when the height is zero or the transformation is missing. Otherwise it returns the price at half the height. Showing a second target disposes the first trade. Closing the chart disposes both the current target trade and the symbol trade sheet. An unknown symbol yields a null sheet and a null trade without throwing. On the protections side, a take profit or stop loss the price has already passed is switched off.